The generated wrapper classes for native 3ds Max types, such as NodeAndAnims, carry explicit casts that do nothing. The pointer handed to NativeMethods.Delete, the interface cast that passes through object, and the IntPtr property getters all use casts the compiler already resolves. This clutters every class and makes the output harder to review. The wrapper code should read cleanly and behave exactly as it does now.

Each wrapper, NodeAndAnims among them, frees its owned pointer with NativeMethods.Delete(((void*)this.unmanaged_)). It gets the native pointer from a managed instance by casting Implementation first to object and then to IUnmanagedContainerNodeAndAnims. Getters like IKNodeName wrap the native call in (global::System.IntPtr). None of these casts changes the result. Any typed pointer converts to void* on its own, casting an interface reference to another interface compiles directly, and the getter cast is redundant provided the NativeMethods function already returns IntPtr. The same pattern appears in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef, so the generator template is what really needs fixing.

I am removing only the casts. I am keeping the (object) step on managed, because the declared type of managed is not clear to me and I don't want to risk a compile error. The return types of the getters still need a look. If any NativeMethods entry returns a raw pointer rather than IntPtr, dropping that cast would break the build. The check that matters is a full build of every generated class, plus a dispose test that an owning wrapper still deletes exactly once.